The administration tests mostly call the forms' private click handlers by name through reflection. They also open forms such as the status window directly. So they never check that the buttons and ribbon entries are wired to those handlers, and a broken event hookup would still pass. The tests should drive the screens the way a user does: clicking the real buttons and reaching the status and labels dialogs from the main window's ribbon. Dialog handling should come from the shared test helpers rather than a private copy, as the other test classes now do.

Right now this test class keeps its own `Einmal` helper. It wraps `Dialoge.Antwort(DialogResult.Yes, ...)` so that Yes answers messages, and it uses a HashSet to run the input action once per window, after a `BeginInvoke`. The sibling test classes (Auswertungen, Hilfe) now call `Dialoge.Einmal` with the same shape. That suggests the helper has moved onto `Dialoge`, so the private copy should go and every use here should point at the shared one. I still need to check that the shared version also answers messages with Yes, because the deletion in J12 relies on it.

Most interactions go through `Aufrufen(frm, "SimpleButton1_Click", frm, EventArgs.Empty)` and similar calls. That reaches the handler, but it skips the `Handles` or `AddHandler` wiring, so a button tied to the wrong handler would go unnoticed. I want `PerformClick()` on the actual control: `SimpleButton4`, `btnSave`, `btnChangePW` and `SimpleButton3` on `Einstellungen`, the buttons on `MitarbeiterHinzufuegen`, `Passwort`, `GrundErstellen`, `Labels` and `AddZeitprofil`, and those on `profile`. The picture edit has no `PerformClick`. For it I keep one reflective call, but on the control's own `OnClick`, so the click still travels through the event the form subscribes to. I don't call the form's handler name.

J14 needs the most rework. Today it creates `Status` itself, clicks through, and then opens `Labels` with `ShowDialog`. Instead I open the main window with `Hauptfenster(1)` and click `BarButtonItem12` and then `btnConfigStatus`. I always close it with `HauptfensterSchliessen()` in a Finally. Which ribbon item opens which window still needs a quick check; probably `BarButtonItem12` opens Status and `btnConfigStatus` opens Labels. Once those windows are modal, the test body can't touch them, so all the work moves into the `Dialoge.Einmal` callback. For `Status` that means clicking `SimpleButton1`, filling in the Dienstreise row, clicking `SimpleButton2` and closing the window. The main window probably shows an `Einführung` window at startup, so the callback closes that too, as the other tests do.

One detail matters here. The callback runs via `BeginInvoke`, and an assertion that fails inside it may not surface as a test failure. So I record the row count in a local `zeilen` and assert it equals 4 after the `Using` ends. For the same reason I look up the Dienstreise row with `First` over `zeilen` rows instead of `Single` over a fixed 4. A wrong count then fails at the explicit assertion rather than deep inside the callback. The database assertions on `grund` stay as they are. They pin down that the flags, yellow as an ARGB integer, and green for ID 1 were all saved.

Because J14 now reaches the status window through `BarButtonItem12` in the main window, the rights check in J13 should stop asserting that this item is disabled after `rechteAktualisieren(1)`. I'll narrow that assertion to `btnConfigBenutzergruppen.Enabled`. Before settling that, I need to confirm how `rechteAktualisieren` really treats `BarButtonItem12`. I don't want to drop a check that still means something.

The other tests keep their structure. J13's Urlaubszettel test only switches to `Dialoge.Einmal`. The Zeitprofil test still shows `profile` and `AddZeitprofil` directly, but it clicks their buttons now. I leave its assertions alone: ten assignments, then ten again with the overlap message, the message about active assignments, then five. I'm only changing how the screens are driven here, not what the tests expect the data to look like.